Once an adventure map is finished, the upgrade flow should not jump straight to paying. The player should first open a payment panel that shows the next map's gold price and then confirm there. Also, the adventure rewards panel should actually appear when an adventure chest is opened, and this should be checked.

Right now the adventure menu scene puts the pay button, UpgradeAdventurePayButton, directly under the menu next to UpgradeAdventureTypeButton. A player can pay without ever seeing a price. The intended flow is different: the type button opens a panel that holds a price label, the pay button and a back collider, driven by an Adventure.UpgradeAdventurePaymentPanel component. So in the scene builder I move the pay button into that panel, and the panel is hidden until it is opened. Probably the component's show/hide logic and the type button's handler still need a look so that the panel opens only when the map is finished.

In ModesTests, the upgrade test with adventureStatus 5 should assert that the pay button cannot be found on entry. It should then click UpgradeAdventureTypeButton, run half a second so the panel shows, and only then pay. The chest-opening test should also assert that AdventureRewardsPanel.IsVisible, so the reward UI is covered along with the server state.